When an existing coordinate table is removed before a new one is inserted, the code reads the selected table through the tool's own `ctSelMgr` field instead of the shared selection manager. That field can be stale or out of step with what is actually selected, which risks deleting the wrong thing or failing. The removal should rely on the current selection.

In two places in `CoordTool`, the branch guarded by `ByVal_E1 = True` gets a `SelectionMgr` from `ctSelMgr` and then calls `GetSelectedObject6(1, -1)` to fetch the selected `TableAnnotation`. In the first branch it then calls `ctModelDoc.EditDelete()`. In the second, the comment says the previous table is removed first so only one coordinate table exists. Both depend on the selection manager reflecting the document's live selection. `ctSelMgr` is probably cached per tool instance, so it can point at an outdated manager. I want both branches to use `SelectionManager`, which other code probably already keeps current. That property still needs a look to confirm it returns the active document's manager.

I am not rebuilding the local `selectionMgr` logic or re-querying the document inline. Swapping the source keeps the change small and puts the selection in one place. Other code that still reads `ctSelMgr` needs checking to see whether the field can be retired. A test should insert a coordinate table, insert again, and confirm that exactly one table remains. It should also cover the case where the active document changed between the two inserts.